Several controllers still build dictionaries of event parameters (restore purchases, shoot-button toggle, level completion times) that are never sent anywhere, apparently leftovers from removed analytics. They clutter the code and allocate for nothing. Clean them out without changing any gameplay or settings behavior.

In SettingsController, HandleRestorePurchasesButtonClick calls SoomlaStore.RestoreTransactions() and then fills a Dictionary with a "restore purchases" entry. The shoot-button toggle handler does the same with a "shoot button removed" entry taken from GameManager.Instance.ShootButtonRemoved. Neither dictionary is read or passed to anything afterwards. Each is a local that simply goes out of scope, probably left over from an analytics call that was taken out earlier. The same pattern shows up in the quest and survival level controllers. I'll delete these blocks, and with them the System.Collections.Generic using wherever nothing else in the file needs it.

The risk is small. Both handlers keep their real calls, RestoreTransactions and RefreshShootButton, and nothing else reads the locals. The one thing to watch is that no other code in each file still uses Dictionary or List after the using is gone, and the build will tell me. No new test is needed. A quick manual check that restoring purchases and toggling the shoot button still work is enough.